The Azure DevOps helper that finds build definitions, looks up builds for a branch and downloads artifacts is unreliable. Definition or branch names containing spaces or other special characters produce wrong queries. The lookups block on async calls, which can freeze or deadlock the UI. A failed artifact download is not caught and gets treated as a real file. Lookups and downloads should behave correctly and report failures clearly.

Today the definition lookup and the builds-by-branch lookup call client.GetAsync(...).Result inside methods that already await ReadAsStringAsync. Blocking on .Result there ties up the calling thread, and from a UI synchronization context it can deadlock. Since these methods already use await, I just await GetAsync as well. The query strings are also built by plain concatenation, so definitionName goes in raw and "refs/heads/" + branchName is appended unencoded. A name with a space, ampersand or plus sign breaks the query or silently matches the wrong thing. I wrap definitionName in Uri.EscapeDataString, and I escape the whole "refs/heads/" + branchName value. That encodes the slashes too, which is fine inside a query value. definitionId is left as is, since it is probably numeric.

The download path awaits GetAsync but never checks the status. An error response would be written to a temp file and treated as a zip to extract. Calling EnsureSuccessStatusCode first makes it fail early with a clear exception instead. Callers probably need a look to confirm they handle that exception. A test should cover names with spaces and ampersands, branch names with slashes, and a 404 on download throwing rather than extracting.